When this component is saved and then loaded again, its wizard Next and Previous button captions are lost. Only the outcome lists and Type survive, even though loading expects the captions. Saving should store both captions so a stored form comes back with the labels the designer set.

Save today writes RequiredOnOutputs, OptionalOnOutputs and Type, and nothing else. Its own summary says the button captions that Read picks up are not written. So a save followed by a load drops wizardNextButtonName and wizardPreviousButtonName, and Read probably falls back to defaults or empty values. The fix is to write the captions under exactly the keys Read looks up, "WizardNextButton" and "PreviousButton", and in the form Read expects. For the Next caption that seems to be a SilverWizardNextButton carrying NextCaption rather than a plain string. The Previous caption is stored as the string itself. I match Read instead of changing Read to a simpler format, because I probably want existing stored definitions that already hold those keys to keep loading. I still need to check that Read handles a null caption.

A round-trip test should build the component with non-default Next and Previous captions, save it to a stream and read it back. It should then assert that both captions and the outcome lists come back intact. The shared test definitions being added for pages and forms look like the right place for that, next to the chart legend, which gets a similar fix for its chart id.